When a caller submits an asset movement (transfer) to run in the background through `executeSubmit`, the procedure still performs the movement. However, the caller's variables come back changed. The warehouse, plate, periods, cost centres, locations and observation appear to be wiped instead of staying as passed. Callers that reuse those variables after submitting then work with wrong data. Submitting in the background should leave the caller's values exactly as they were.

The submit path creates a separate `objAssetMovementProcedure` and calls `initialize()` on it. It then queues `executePrivateCatch` on the thread pool with that object as state, wrapped in `PropagateCulture`. After queuing, it writes the ten by-ref parameters back from `this.AV8AiaAlmCon` through `this.AV18ArtUbiDes`. The input values probably go onto the queued object, not onto `this`. If so, the instance the caller invoked never has its AV fields filled. Writing from `this` then hands the caller whatever defaults those fields hold, which explains the wiped values.

The fix is to read each `aP0`–`aP9` parameter from `objAssetMovementProcedure`, the object that actually received the values. I considered dropping the write-back entirely. I'd rather keep the existing shape and only change the source of the values, so this path mirrors how the fields are populated. The ten parameters mix types (int, long, short, string), and each must map to its matching AV field, including the gap where `aP9` takes `AV18ArtUbiDes`. I will confirm that mapping against the code that fills the object's fields.

The test should call `executeSubmit` on a fresh procedure with distinct values for every parameter. It should wait, polling a bounded number of times, until the background work marks the asset's `ArtEstArt` as moved, then assert that the move happened. Finally it should assert that all ten caller variables still hold their original values.